The Dimob record class loads its incorporation and intermediation lists only through private helpers inside its own load sequence. New layout tests, and any other outside caller, cannot reload those lists from the company record, so they are hard to exercise in isolation. Outside callers should be able to reload each one.

Right now the load sequence calls DimobCadastroDaEmpresa.CarregarRegistrosFilhos(), then LoadEntidade, LoadLocacaoes, LoadIncorporacao and LoadIntermediacao. The last two are private and only copy DimobCadastroDaEmpresa.DimobIncorporacaos into DimobIncorporacaos and DimobIntermediacoes into DimobIntermediacaos. The new LayoutsTests build registers in memory and write them with a StringBuilderSped. For the Dimob layout they will probably need to fill the company's lists and then reload them without running the whole sequence, which starts by reloading the child records.

The simplest fix is to make these two loaders public and give them plural names, LoadIncorporacoes and LoadItermediacoes, because each one loads a collection. The "Itermediacoes" spelling is odd, and I should decide whether to keep it before any callers depend on it. The internal load sequence has to call the new names, and the copy logic stays the same. I still need to check whether LoadLocacaoes and LoadEntidade need the same treatment. A test should show that after the company's lists are set, calling each loader sets the matching property to the same collection.